Every page that builds its toolbar casts propertyConfig.HamburgerImage and propertyConfig.rightArrow to FileImageSource before assigning them to ToolbarItem.Icon. The icon assignment should be plain and consistent across all pages, without casts or wrapping parentheses that add nothing.

In this page, the hamburger branch and the right-arrow branch each build a ToolbarItem whose Icon comes from propertyConfig through an explicit (FileImageSource) cast. The cast probably adds nothing, since Icon takes a FileImageSource either way. If the config values are strings, the implicit conversion handles it. If they are already FileImageSource values, the cast does nothing. I still need to check how propertyConfig declares these two members, because that decides which case applies and whether dropping the cast compiles. The recharge code has the same kind of noise: rechargeMsisdn and rechargePin are assigned from MobileNum.Text and storeService.Password inside parentheses that do nothing.

I'll make the same edit on every page with this toolbar pattern, including the Hamburger views and the ones that use this.propertyConfig, so they stay uniform. No behaviour should change. Each page should build without errors and still show the same hamburger and arrow icons, and the arrow should still push DashBoardPage.